The 紫微飛星 course menu lists its lessons as buttons, but clicking one never plays the video, while the other course menus do. The path-settings file only supplies folders for 全系列, 紫微斗數, 飛星斗數, 四柱八字 and 易卦占卜, so there is nowhere to say where 紫微飛星 videos live. This course's lessons should play like the others, from a folder set in that same file.

Today the path-settings reader walks the file line by line and assigns lines 1 to 5 to 全系列路徑, 紫微斗數路徑, 飛星斗數路徑, 四柱八字路徑 and 易卦占卜路徑. Anything after line 5 is ignored. The 紫微飛星 menu builds buttons named "Button紫微飛星" plus an index, but the shared click handler only knows prefixes like "Button飛星課". So no branch matches, and the click does nothing.

I'll keep the existing pattern rather than invent a new lookup. A sixth line in the settings file becomes 紫微飛星路徑, with the comment updated so the line order stays documented. A shorter file still leaves the path as "". The click handler compares the first 9 characters of the button name. "Button紫微飛" is exactly 9 characters, and so is "Button飛星課", so the 紫微飛星 buttons can be routed by a new branch. That branch builds the video URL the same way: server, "/privaza/", the new path, the button text and ".mp4". Then it opens the Video dialog and closes this form. I'll note at the button-naming site that the prefix drives routing, so nobody renames it casually. 紫微飛星路徑 probably needs declaring next to the other path fields. Deployed settings files also need the sixth line added.

The test should open the 紫微飛星 menu, click a lesson button and assert the exact URL that gets played, for example one built from "命理/紫微飛星/" and the lesson text. That pins down both the sixth-line mapping and the prefix routing.